Exporting the storage files list and the reserve platform files list to Excel is done by two near-copies of the same routine. They should produce the same layout and differ only in the title, the column headings and the values. The copies have already started to drift: the reserve platform export writes through the application's active range and never takes or releases the worksheet, while the storage export does both. I want both reports built by a single shared routine, with each report keeping its own title, column order and values, so a fix in one applies to the other.

Right now there are two `ExportStorageFilesReport` overloads, one for `List<StorageFile>` and one for `List<ReserveTemplateFileInfo>`. Each one creates an `ApplicationClass` and adds a workbook. If that throws a `COMException`, it switches the thread culture to en-US and tries again. It then writes "<title> на <date>" into B2 and makes that region bold at size 12. It puts six headings into B4 through G4 with a bold font and `ColorIndex` 37, writes one file per row from row 5 while calling `taskData.SetStatus`, draws the borders, autofits the columns, saves with `xlWorkbookNormal`, and in `finally` releases the COM objects and restores the culture. The only real differences are the title text, the headings, and which property goes into which column. The storage version also takes `Worksheets[1]` into `sheet` and releases it. The reserve version has no `sheet` at all, and that drift is exactly what duplication breeds.

I'll keep the storage body as the single implementation, since it is the more complete one. It becomes a private routine that takes a title, a header array and a list of `object[]` rows. Both public overloads stay with the same signatures, so callers such as ReservePlatformFilePage don't change. Each overload only projects its records with `ConvertAll`. I thought about a generic method with a list of column selector delegates. Plain object arrays are simpler, though, and they map directly onto `Range.Value`, which takes whatever it is given. I keep the values untyped, such as `FileSize` and `DisplayFileLength`, so Excel receives exactly what it received before.

Column order has to be kept per report. The storage report has "Дата загрузки" before "Состояние файла", and the reserve report has them the other way round. The projections must match their own heading arrays. Cell addresses come from `(char)('B' + i)` plus the row number. That covers six columns without trouble.

The bold, the fill, the borders and the autofit are still hard-coded to B through G. So the shared routine quietly assumes exactly six headings and six values per row. Both callers pass six, and the routine's doc comment should state that assumption. With an empty list, the loop doesn't run and `rowIndex` stays at 5. The borders then cover only B4:G4, which is the same result as before. The status text now counts `rows.Count`, and that equals `records.Count`.

There is one subtle shift. The dates inside the rows, `CreationTime` and `FileDate` formatted with "g", are now produced by `ConvertAll` before the helper runs. Before, they were formatted inside the try, after a possible switch to en-US. If that fallback happens, the cell dates now follow the user's culture while the title date still uses en-US. Normally no switch happens and nothing differs. I accept this, but it is worth knowing about if someone compares output on a machine that hits the fallback. The reserve report also now gets `sheet` assigned and released, and the rest of its flow stays the same. Nothing else in the project should need changes, though I still need to check whether any other export copies this pattern.

For testing, a COM-free harness isn't practical, so this is a manual check. I'll export both lists and compare them with files made by the current build. The B2 title should read "Файлы хранилища на …" and "Файлы резервной платформы на …". The headings should appear in each report's own order, the values should land under the right headings, the formatting and borders should match, and the status counter should run from 1 up to the number of records. I'll also try an empty list, and make sure no Excel process is left running afterwards.